Several editor controls wrap integer geometry in explicit float casts wherever they feed GDI+ values: the node text rectangle, the border pen width, arrow projection points and the title position. The casts are noise and hide the layout arithmetic. Remove them without moving a single pixel.

The node text rectangle code casts each assignment to `_rectangleF` to float. `X` is `Left + 19 + _image.Width` and `Y` is `Top`. `Height` is `Height`. `Width` is `Width - _image.Width - 29` when `HasRightConnector` is set and `Width - _image.Width - 20` otherwise. Each cast wraps the whole integer expression, so the sum is computed in int and converted once. C# converts int to float implicitly on assignment, so dropping the parentheses and the cast keeps both the int arithmetic and the single conversion. Nothing changes numerically, including at negative `Left` or `Top`. I keep the comments, since their figures (Left + 35, 155 versus 164) still hold.

The same cleanup belongs in the sibling controls. `new Pen(borderColor, borderWidth)` and `borderPen.Width` are probably still fine, because `borderWidth` is probably an int and the only width overload takes a float. I should confirm it is not a type for which removing the cast picks a different overload. The same goes for the `PointF` constructors in `Project` and the `DrawString` coordinates. A regression test should pin down the text rectangle for Width 200 with a 16px icon, with and without a connector.